In the role editor, starting a new role from an open role leaves the parent fields empty, so the new role is not made a child of the role it was started from. Also, after clearing the form to start over (for example after deleting a role), the old role's members remain, and so do its identity and primary key, so the next save can carry over stale data. A new role should start as a child of the open role and otherwise begin empty.

Right now AddInit only creates a fresh DMNRoles in Tag when none exists, then calls base.AddInit. It never looks at FK, even though FK holds the id of the role that opened this editor. So ucParentId and ucParentName stay blank. My plan is to load that role with SRVRoles.Load(FK) when FK is non-empty and fill both parent fields from its Id and Name. If FK is empty or the load returns null, the fields stay blank, which keeps top-level creation working.

The clearing routine resets code, comment and the parent fields, but it leaves ucRoleUsers, Tag and PK alone. Because Tag survives, AddInit's null check reuses the old model. A save after "New" or after a delete could then write members to the old role, or reuse the deleted role's key. I will clear ucRoleUsers, set Tag to null and set PK to "". Tests should check three things: the parent is prefilled and saved as Parent_Id; the member list of a new role is empty and no LZ_User_Role rows are written for it; and a role saved after a delete gets a new Id.